The in-order "start" tests cover what operators schedule (the global offer and a sale past the main tutorial), but nothing checks what a later player sees when their subscription has ended. Such a player clicks the truck that still holds the day's reward. That should open the subscription dialog showing the points earned, and activating from it should open the player market. This path should be covered, and the sale test should keep passing when it runs after another test that has already reloaded the player's state. Without that, regressions in the ended-subscription flow go unnoticed.

Today the sale test reaches a player past the main tutorial in several steps. It saves the current state through `Editor.States("save before-sale")` and reads the JSON from `StatesDev` under `Application.persistentDataPath`. It writes `past-tutorial.json`, literally replacing `"tutorialStagesDone": {}` with the two stages done, then loads it. After the load it waits for the game state to leave `Location` and come back with `ScreenMain(Clone)/_real` present, then runs 30 frames. This works only because nothing before it has changed the tutorial stages, so the saved state still has an empty `tutorialStagesDone`.

I want a second state-loading test for an ended subscription. It needs the same save, edit, load and wait sequence, so I am pulling that sequence into one private helper that takes a name and the fields to write. Each test saves to its own `name-before` file and loads from `name`. Copying the block a second time would leave two copies of the waits to keep in step.

The literal replace is the real problem. Once the subscription test loads a state with `enterName0` done, the sale test's save no longer contains an empty `tutorialStagesDone`. `string.Replace` would then match nothing, and the sale test would quietly load the unchanged state. So the helper replaces `"tutorialStagesDone": {...}` with a regex whose body is `[^}]*`, which matches any flat contents. That holds as long as the stages object stays a flat map without nested braces, which it appears to be. If the key is missing entirely the regex also matches nothing. I accept that here, but the `Load` assertions would not catch it.

For the subscription, I inject a `subscription` object (end time, `nextCollectTime` 0, daily resources of 20 real, 10 points, time zone 0) in the same spot, next to `tutorialStagesDone` with only `enterName0` done, so no tutorial starts. One thing still needs a look. If the saved state already carries a `subscription` key, the file would have two, and I need to check which one the state loader keeps. The end time is set ten seconds in the future rather than in the past, probably so the game accepts the subscription as live on load and the truck holds the reward. The test then runs the player loop until 500 ms past the end before clicking.

The test clicks `TruckCollector(Clone)` through `OnClicked` and expects `SubscriptionDialog(Clone)/_pointsEarned` to read "10". It then calls `OnActivateClicked` and expects `ScreenPlayerMarket(Clone)` with the `inapp_market_type_label` tab label. Finally it closes the market so the sale test starts from a clean screen. These are the outcomes worth pinning down: points are carried into the dialog, and activation leads to the market.

Ordering matters because the class runs with `InOrderWritten`. I place the subscription test after the global offer test and before the sale test. The sale test then has to overwrite the non-empty stages left by the subscription test, which is exactly what the regex handles. I also update the class summary: it should name the subscription dialog and say that the last two tests load state with the state tools, so they run after the first one in the order written. The sale test's body is otherwise unchanged.